Many SDK type classes declare their `EbxFieldMetaAttribute` with an explicit cast on the null third argument. Some files write `(System.Type)null` and others `(global::System.Type)null`. The casts add noise and are inconsistent from file to file. They also tie every declaration to the parameter's declared type. I'd like these attribute usages to pass a plain `null` everywhere, including the Upward/Translation/Forward/Scale/Rotation/DistanceScale properties here. The metadata should stay exactly the same, so the classes read uniformly and are easier to keep in step with each other.

Right now each property in this class, from Upward through DistanceScale, carries `[EbxFieldMetaAttribute(flags, offset, (System.Type)null, false, 0)]`. The cast is redundant when a single constructor takes a `Type` in that position, because `null` converts to it implicitly. Across the other SDK classes the same argument appears as either `(System.Type)null` or `(global::System.Type)null`. That inconsistency is the real problem. Nothing behaves differently, but it makes the files harder to scan and to compare.

I'll replace the casted form with a bare `null` in every `EbxFieldMetaAttribute` usage. This includes the ones in the FrostySdk.Ebx namespace and the one that passes `true, 24883` for a list field. I'm not going to rewrite these into named arguments or another form, because the goal is the smallest edit that makes everything uniform. For the same reason I'll leave the other arguments as they are, including the mixed `0u` and plain-integer offsets in this file. The flags, offsets and trailing values keep their exact values.

The one risk is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor whose third parameter is a different reference type, a bare `null` becomes ambiguous and stops compiling. I still need to check the attribute's constructors before touching all the files. Apart from that, a `null` attribute argument is a valid constant for a `Type` parameter. A test should confirm the SDK builds cleanly. It should also read the attribute back by reflection on a few properties, such as Rotation here and Weights on MetaMorphWeights, and check that the type argument is still null while flags, offset, array flag and element type are unchanged.